The end-to-end test of a run that dies, declines the revive offer and sets a new record no longer matches the game. A mail picked up during the run now brings up an award chest pop-up on top of the new-record pop-up, and that holds back the result screen. The test assumes a single tap on the record's score reaches the results, so its screens and the final coin balance are wrong. The chest's gold also lands in `OwnCoin`. The test should get past every pop-up, still check the score and result screen, and count the chest's coins in the expected balance.

Today the test plays a fixed script. It waits out the run, closes the relive offer, then taps `Menu-SPHintMenu_NewHighScore(Clone)/Anchor_Center/Offset/Score` to dismiss the record pop-up. It reads the recorded score from `screens[2]` and expects the result screen at `screens[3]` and the running menu at `screens[4]`. The final `OwnCoin` check is 100 plus twice the run's coins, because of the double-coin flag. The mail pickup breaks all of this. After the record pop-up there is a chest to open and then close, so one tap does not reach the results. Any gold the chest pays out also changes the balance the test asserts.

I want a step that works for every pop-up in the chain, not a tap aimed at one specific widget. A swipe up closes each of them, so I repeat a block of "wait 2.5", "screen", "swipe up" three times: once for the record, once to open the chest, once to close it. The fixed prefix and the replay tail go around that block. With this layout the result screen is `screens[6]` and the running menu is `screens[7]`. I stop reading the score from a fixed index. I take it from the first screen that contains the record path, which keeps the score check working even if the order of pop-ups shifts slightly. That path is used twice, so I pull it into a local constant.

For the balance, I sum every "Award/Detail" label that reads "获得金币 N个" across all captured screens and add the total to the expected `OwnCoin`. This assumes the detail text is only captured on one screen per chest. If it showed up both before and after a swipe, it would be counted twice, so I should check which state each captured screen is in. If no chest appears, the sum is zero and the old expectation still holds. The revive-offer checks on `screens[0]` and `screens[1]`, the absence of `DeadChoice` on `screens[2]`, and the high-score prefs stay as they are.

The same pop-up also affects the server test. There, the first player's run has to reach the result, which is what sends the level. So after `Run` I add alternating "swipe up" and "wait 2.5" steps, repeated four times, and that file needs `System.Linq` for the concatenation. The assertions that matter here are three: the result screen's score equals the recorded one, the coin and double-coin labels match the HUD coins, and the stored balance includes the chest gold.